The Initialize cmdlets in the vSphere model module, including the Subject builder for namespace templates, name their verb through the wrong PowerShell verb group. Initialize belongs to the data verbs, so these cmdlets should take it from there. That keeps the module building and the approved Initialize verb intact.

The Cmdlet attribute on InitializeVcenterNamespacesNamespaceTemplatesSubject takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is a member of VerbsData, not VerbsCommon. So that reference is probably what stops compilation or the approved-verb check. The sibling Initialize cmdlets for Esx settings, appliance NTP requests, identity providers, topology filters and credentials have the same mistake. I'm fixing them all together, and the other Initialize cmdlets need a search for any more.

Switching the constant to VerbsData.Initialize is the least intrusive fix. Writing the verb as a string literal would also work, but it loses the compile-time tie to the approved verb list. The noun, the Alias and the OutputType stay the same, so users still call Initialize-NamespacesNamespaceTemplatesSubject and its alias as before. A test should check that each of these cmdlets is exported with the verb Initialize and its existing noun and alias.